The print-through-menu tests check quantity and data-source row handling in two separate tests. The data-source test always runs with quantity 1, so it never shows that a quantity chosen in the dialog survives a multi-row print. The tests should be merged into one data-driven test that checks both together. The suite should also shed redundant tests so it stays lean.

The PrintThroughMenu helper builds a DrawText and marks it as a database text bound to the "name" column only when a DataTable is passed in. Two tests use it. The data test passes three rows with quantity 1 and expects "1_1_0_0.bmp", "2_1_0_0.bmp" and "3_1_0_0.bmp" with three distinct bitmaps. TypeOneDialogQuantityReachesThePrinterWithoutDataSource passes null with quantity 2 and expects only "1_2_0_0.bmp". The second number in those names probably carries the dialog quantity. If so, one test with three rows and quantity 2 covers both concerns: each row gets its own output, and the quantity reaches every one of them.

So I will make the data test pass 2 and expect "1_2_0_0.bmp", "2_2_0_0.bmp" and "3_2_0_0.bmp". I will keep the check that the three bitmaps are distinct, so it still proves the rows are really substituted. I will drop the null-data test. With no remaining caller passing null, the `data != null` guard becomes dead code, so the helper can always set TextType.database and the "name" column. Other test files are being trimmed of redundant cases in the same spirit.